The explorer's seed shows no Reports level, so a user can't browse to a report view and open it. Module roots under My Desktop should include a Reports level (RPT) beside Projects. Its views should list as content, and double-clicking a view should open the report.

Today the explorer test expects My Desktop's grid to list only PRJ as a module level. The report-printing test reaches Open Report by calling OpenScreens directly on the explorer with Objects.Reports, not through anything a user does. I want the seed to give a Reports level, which the reporting test finds under the root as GENO_KEY 7. Then My Desktop's grid lists PRJ|RPT, and the tree test's expectation has to change to match. The Smart Folders root check stays as it is.

The content switch in the explorer handles Transmittal, MOM and Timesheet under the "show content only when chosen" rule. ReportView needs to join that case so its views list when chkAlwaysContent is checked, rather than getting some separate path. The reporting test should then drive the real flow. It sets ApplicationPath so the default views beside the program load, activates the explorer and focuses the Reports node. It checks the box, expects "Monthly" in gvObjects, selects it, double-clicks, and asserts timPDFReport is enabled. The seed and view files outside this test still need a look.